Under 一般診断, only the Radio接合一般21 joint radio reacts when it is checked. Clicking Radio接合一般1, 2, 3 or 4 does not mark the project unsaved or update the highlight colours. Clicking any of the five joint radios should update the shared joint choice for every floor and flag the project as changed.

GeneralJointRadiosChanged is the shared handler for the general-method joint radios. According to its summary, exactly one button ends up in the highlight colour and the rest go back to Control. It sets SharedState.HozonCHK before any branch, so that unchecks and changes made from code also count. Today its Handles clause lists only Radio接合一般21. The other four radios (1, 2, 3, 4) never reach it, so their clicks leave the colours and the unsaved flag stale. Probably they also leave the stored joint number stale. I could give each radio its own handler, but a single shared one is what the summary describes. So I am adding all five CheckedChanged events to the clause rather than duplicating the logic.

A click that moves the check from one radio to another now fires the handler twice, once for the button being unchecked and once for the one being checked. That is why the flag is set before branching. The highlighting should then come out right no matter which order the two calls arrive in. The radios now sit in Group接合部仕様. A test should check that all five have that parent. It should also check that clicking Radio接合一般3 leaves it checked and sets SharedState.WWSetugoNo(2) to 3.